The tinyproxy test reaches the local server by the machine's host name, on the assumption that the name resolves only to loopback. If it resolves elsewhere, the test fails in confusing ways or reaches the wrong host. The test should check this first and fail with a clear message.

ProxyTestPassesThroughTinyproxyAndFailsWhenItIsClosed avoids loopback because a loopback address never goes through a proxy. So it names the server by Dns.GetHostName() and relies on tinyproxy resolving that name back to this machine. The server listens with "--listen +", but the test still quietly assumes the host name maps only to loopback. If the name also resolves to a routable interface address, or to something else entirely, the proxy may connect somewhere unexpected. The resulting failure would look like a proxy bug rather than a problem with the environment.

Before doing anything else, I run getent ahostsv4 on the host name, read its output, and assert that every non-empty line starts with "127.". The message names the host and the offending line. I use getent rather than Dns.GetHostAddresses because it goes through the system resolver, which is probably closer to what tinyproxy itself uses. Blank lines, including the trailing one, are allowed.